The payments tests hard-code the store product IDs as literal strings under one app's package prefix, for example the super-all, dress-up, sewing-machine, girls, wardrobes, shop-window and cross-stitch products. When the game's identifiers or bundle prefix change, these tests break even though the payments logic is fine, and they can quietly drift from what the game really sells. The tests should get their expected product IDs from the game's own purchase definitions, so they stay correct whatever the product IDs resolve to.

Right now PaymentsTests declares ALL, DRESSUP, COSER, GIRLS, ROPA and ESCAPARATE as const strings carrying a fixed package prefix. The store pop-up test also has one more literal for the cross-stitch product, inline in the expected product list. Each of these copies what the game already knows through PurchaseDefs and PurchaseUtils.GetPurchaseId. If the prefix or an ID changes, the tests fail or, worse, check stale values. Other suites are moving the same way: AppFlowTests stops pinning the exact store URL and only checks the Play Store prefix, and its version replacement no longer targets "9.9.9".

I'll derive each ID with PurchaseUtils.GetPurchaseId on the matching PurchaseDefs entry: SUPER_ALL, SCENE_DRESSUP, SCENE_SEWING_MACHINE, DRESSUP_GIRLS, DRESSUP_WARDROBES and SCENE_ESCAPARATE. A method call can't initialise a const, so these become static readonly fields. Their names stay the same, so the test bodies using them don't change. For the cross-stitch entry in the pop-up assertion I'll call GetPurchaseId(PurchaseDefs.SCENE_CROSS_STITCH) inline instead of adding another field, since it appears only there.

I still need to check that each PurchaseDefs value maps to the product the old literal named; COSER matching SCENE_SEWING_MACHINE is the least obvious pairing. I also need to confirm GetPurchaseId needs no runtime setup at type-initialisation time. The bundled payments config and the Resource fixtures may still hold the literal IDs and probably need a look. The assertions should keep pinning the same order of products in the x4 pop-up.